The property validation for OnCreate and OnDestroy is described wrongly. The helper used to check OnCreate text is named as if it runs a statement, but it actually evaluates an expression, and the nearby comment swaps the two. The names and comments should match what really happens, so maintainers don't misread how this text is checked.

Today ExecuteStatementWithDefaults sets checkOnly to true, calls Evaluate on the code, and resets checkOnly in a finally block. So it checks the text as an expression, not a statement. The editor calls it for OnCreate properties, paints the property dark blue on success, and on an exception shows it dark red with a tooltip. The comment above that branch says OnCreate runs as a statement and OnDestroy as an expression, which is the opposite. I could make the body match the name by running statements, but that would change which OnCreate text passes, and the expression check is the behaviour people rely on. So I'll rename the helper to EvaluateWithDefaults and fix the comment to say OnCreate is checked as an expression and OnDestroy as statements.

Any other callers of the old name need to move to the new one, so I still need to search the project for them. I should also confirm that the OnDestroy branch really does check statements before I commit to that wording. A test should pin down three things: a valid OnCreate expression turns dark blue, a null or invalid value turns dark red, and checkOnly is false again after the helper throws.